The table-section builder and the form builders compute a per-field flag from Is_Enable and a section-wide flag that decides whether table add/delete is offered. Both are named and commented as if they meant "read-only" and "disable", but they are true when a field can be edited. A field whose Is_Enable is anything other than "yes" gets editable controls and turns the add/delete row on. Anyone reading the code today gets the logic backwards. Please make the names and comments say what the values mean, with no change to behaviour.

In this builder, each table row field gets a local boolean. On a form that is not read-only, it is set by the ternary on finfo.Is_Enable: "yes" in any case gives false, and anything else gives true. On a read-only form it stays false. The same value is passed to every control builder: the date picker, time picker, textbox, multiline textbox, dropdown, checkbox, multi-checkbox, radio group and file control. When it is true, it also sets the section flag. That flag is reset to false before any rows are built, and once the table is added to the layout it gates the add-row button and the delete icons together with ShowTblAddDelete.

The problem is vocabulary, not logic. The local is called isReadonly and the section flag disableAddDelete, and the comments say add/delete appears "when at least one row field was read-only". The project's convention, visible in the image-field code, is that Is_Enable "yes" locks a field and hides its action icons, while any other value leaves it open. So the true value means editable. The section flag is really "some table field is editable", which is the sensible condition for letting a user add or delete rows. Read literally, the current names describe the opposite gate.

I could try to fix this at the source by flipping the expression so it reads as "enabled". That would change what every builder receives and would invert the behaviour. A rename is the honest option. The per-field local becomes isEditable, and the section flag becomes anyTableFieldEditable. The comments at the reset, at the gate and at the assignment then say "editable". The ternary that returns false for "yes" could be simplified, but I'm leaving its shape alone so the change stays a pure rename that is easy to review. The read-only-form path also keeps its meaning: nothing on such a form is editable, so the section flag stays false and add/delete is hidden.

The same misnaming appears in sibling view models. One has a local isreadonly feeding the table-field builders. Another has isReadOnly passed only to CreateFileFieldControl. A third has a local called Disabled, whose comment claims "yes" enables the field. All of these should move to isEditable with corrected comments, and the image-icon comment should say that "yes" locks the field. The parameter names on the cflowfns builders and on CreateFileFieldControl probably carry the old wording too. Those still need a look so that the name at the call site and the name inside the callee agree.

For edge cases, the comparisons are case-insensitive throughout: ToLower in some places and CurrentCultureIgnoreCase in one. I keep each exactly as it is. The section flag must still be reset before rows are built, because it is a field that outlives a single build. Any other reader of the old disableAddDelete name has to be renamed with it, or the project won't compile. The compiler will catch those.

A test should pin down that behaviour is unchanged. With ShowTblAddDelete on and every row field set to Is_Enable "YES" or "yes", no add button or delete icon appears. With one field set to "no", they appear. On a read-only form they never appear. Each control builder should receive the same boolean for a given Is_Enable value as it did before the rename.